The table gameplay indicator in TableTranManager decides which of its three markers to show by comparing the gameplay byte against the bare numbers 4, 5 and 6. Nobody can tell which play mode each number means, and the checks break quietly if the mode values ever change. The checks should refer to the named play modes, and which marker appears for each mode should not change.

ShowGamePlay and SetChangeViewGamePlayVisible both branch on the gameplay byte using the numbers 4, 5 and 6. They map those to gameplayObjs[0], [1] and [2]. ShowGamePlay activates one object and deactivates the other two. SetChangeViewGamePlayVisible sets only the matching object to the given show flag. The numbers are probably the values of the PlayType enum members YiJiaoLaiYou, Bandlai and WuLai, in that order. That needs a check against the enum before I replace anything, because a mismatch would quietly show the wrong marker.

I'll compare against the enum members cast to byte and keep the parameter type as it is. Changing the signature would push changes onto every caller. The branch structure and the index mapping stay untouched. Any value outside the three cases still matches no branch, as it does now. A test should confirm that, for each of the three PlayType values, both methods toggle the same gameplayObjs index as before. It should also confirm that an unrelated value leaves all three objects alone.